Thermal-image sync still tags its records with the generic measurement data type and pages its local queries by row ID, while the shared sync contracts now distinguish data types per feature (thermal image, acoustic, Cnx) and describe ordering as oldest-to-newest. Because acoustic sync also used the generic type, the two features can read and write the same sync bookkeeping: upload availability checks and the modified-download offset. Thermal sync needs its own data type and a creation-time ascending order, matching the acoustic service, so that each feature's progress is tracked separately and paging stays stable.

In this thermal data service, every call into _cloudSyncDatabaseControllor that takes a data type passes SyncStatusInfoDataType.Measurement. That covers GetUpdateModifiedMeasurementOffset, IsNewMeasurementsAvailableToUpload and IsModifiedMeasurementsAvailableToUpload. The acoustic service passes the same value, so the offset and the availability checks cannot tell the two features apart. The fix is to pass SyncStatusInfoDataType.ThermalImage here, while the acoustic side moves to Acoustic and the thermal sync service uses ThermalImage when it creates and reads its SyncStatusInformation. Data already stored under the generic type probably needs a migration or a decision about how to handle it, and I still need to look at that.

The offset lookup now takes an out parameter instead of ref, so I pass offset with out. With out the controller must assign the value, so the zero initializer and the comment above it ("stays 0 if the controller does not assign it") no longer describe what happens. I should check what the controller writes when no record exists and reword the comment to match. Retrieving new and modified measurements currently sorts by SortType.ByID. The doc comment says both queries share one ordering and one type filter, because the offset paging depends on it. Rows leave the status filter once they are uploaded and the cursor steps back by the count that remains. That only works if the order is stable and the same for both queries. I am switching both to SortType.OldestToNewest, the same order the acoustic service now uses, rather than keeping the ID order, which would leave thermal as the odd one out.

Tests should check that the thermal service passes ThermalImage for the offset and both availability checks, and never the acoustic type. They should also check that both retrieval methods request OldestToNewest. An upload loop run over more than one page should, probably, neither skip nor repeat rows when some uploads fail.